The Toast control's public Show method names its duration parameter millionSeconds, which reads as a typo and makes the API confusing for callers who see it in IntelliSense and the XML doc. Internally, the names are just as misleading: the two opacity animations are called animatableBool and animatableBool2, and the toast instance is called growl. Please clean up these names so the public signature and the code say what they mean, with no change in how toasts appear, how long they stay, or how they fade.

Right now Show(string content, int millionSeconds) builds a Toast, sets its interval from that argument, and passes it to InitialUI. InitialUI uses Application.Current.Dispatcher.Invoke to add it to contentPanel. In the template-applied handler, it starts a DoubleAnimation from 0 to 1 over 0.3 seconds, waits interval + 300 ms, starts a reverse animation from 1 to 0, waits another 300 ms, and removes itself. None of that logic is wrong. The names are the problem: "millionSeconds" is almost certainly meant to be milliseconds, "animatableBool" describes neither a bool nor the animation's purpose, and "growl" is unclear in a class called Toast.

I'm renaming the parameter to milliseconds, the animations to fadeIn and fadeOut, and the local and InitialUI parameter to toast. I'm also tightening the doc comment so it no longer repeats the unit redundantly. I'm keeping the interval field as it is, since it isn't misleading. I'm not touching the timing constants either, because the goal is a pure rename with no behavioral drift.

A parameter rename is only source-breaking for callers that pass it by name, for example Show(x, millionSeconds: 2000). I still need to search the project for such named-argument calls and update them. Positional callers are unaffected. No test needs new behavior. The existing expectation is that Show adds the toast to contentPanel and removes it after roughly interval + 600 ms, and that expectation should still hold unchanged.